On the host's map, tapping a settlement such as Hilltown Hamlet does nothing, so the siege popup never opens and a player cannot lay siege to or capture a village. Tapping a settlement should open its siege popup, showing title and cost, so that sieges can be played.

The host setup code already patches the quest components with their quest ids, but nothing wires the map's settlements to open anything. My reading, which I still need to confirm, is that BuildingButton only fills in the content of its siege popup and never activates it, and that popups here normally open through the panel queue. So a tap on a settlement probably goes nowhere. Rather than change BuildingButton itself, I'll stay within this setup step. For every BuildingButton under r.map, including inactive ones (so GetComponentsInChildren with true), I add an ActiveGameObjectButton pointed at building.siegePopUp, with blockLayer set to BlockLayer.First, so the popup opens the same way other panels do.

The test should play a full season with a second recruit, then tap Hilltown Hamlet and check that the popup shows the title and the -320 cost. It should then engage the siege and check that the village icon changes to idle and the gold goes up, with no exception along the way.